The block-merge code in MergeObject casts the block's sport, nature, fun and comfort values to int even though the getters probably already return int. The casts are noise and make readers wonder whether a float is being truncated. Remove them without changing behaviour.

In MergeObject, four locals are set from the Block fetched by index out of main.AppData.blockData_: blockSport, blockNature, blockFun and blockComfort. Each one wraps its getter (GetParamSport_, GetParamNature_, GetParamFun_, GetParamComfort_) in an explicit (int) cast. Those getters probably already return int, which is what makes the casts redundant. If that holds, the casts do nothing, but they suggest a float-to-int truncation. A reader who then works through the multi-level exp loop may believe it depends on that rounding. The same redundant casts show up at the block info drawing site and on the kind_ arguments to AddMakeUseObject, so I am cleaning those up together. The indexer casts on dst[L.OFS_ID] stay, because dst is a float array.

Before dropping the casts, I need to check the getters' declared return types in the Block class. If any of them returns float, or later changes to float, removing its cast turns into a compile error instead of a silent change, which is the outcome I want. Existing merge-exp tests should pass unchanged. One case worth pinning down is a single large exp gain that climbs several levels, to confirm the parameter values come out identical.